Loads entered through the load window are not saved with the "Conectada" state the user picked. A load left unticked should be stored as disconnected and ignored by the network solve, so it does not change node voltages. Today an unconnected load cannot be modelled from the window.

The existing test adds loads C4 and C5 through the window and checks only their node, P and Q. The connection state is never asserted. So whatever the window writes to CONEXION, probably a fixed or default value instead of the checkbox state, goes unnoticed. I need the window to carry the "Conectada" checkbox into CONEXION for each new or edited row. I also need to confirm that the solver really skips rows where CONEXION is false. That still needs a look in the solve path, or the stored flag means nothing.

In the test, I assert that neither C4 nor C5 is connected. Using Or means a single wrongly connected load fails it. Then I read N3's TENSIONARGUMENTO, run RedElectricaTests.Resolver, and require the angle to be unchanged to 9 decimals. Comparing before and after avoids hard-coding network results. It also shows that the two unconnected loads leave N3's voltage angle unchanged.